The two cached pick list type lookups, the export zone set and the special operations set, break for good if their first query fails. The cache is filled while the query runs, so an exception partway through leaves an empty or partial set behind. Every later call then returns that bad set, and nothing tries the query again until the process restarts. A failed first load should leave nothing cached, so the next call runs the query again. A successful load should cache exactly as it does now, with duplicates collapsed and no refresh afterwards.

Both getters follow the same pattern. If the static field (s_listOfPickListTypesForExport or s_listOfPickListTypesForSpecialOperations) is null, they assign a new Collection<string> to it straight away. They then run the query through SboRecordsetHelper.RunQuery and append each distinct "Code" value directly into the static field. The export method's comment already admits the flaw. Because the field is non-null before the query even runs, an exception in building the SQL, running it, or reading a row leaves the field holding whatever was added so far. The null check never fires again, so the partial set is served for the life of the process.

My fix is to collect the rows into a local collection and assign it to the static field only after the using block completes normally. If anything throws, the field stays null and the next call retries. I prefer this to wrapping the body in try/catch and resetting the field to null. A reset adds code paths to get wrong, and while the load is in progress other callers could still see a partially filled shared collection. Building locally and publishing once is simpler and never exposes an incomplete set. The duplicate filtering moves to the local collection unchanged, so rows A, B, A still give A, B. The export method's comment needs rewording to describe the new behaviour.

One caveat stays as it is. Without a lock, two concurrent first callers could both run the query. Each would then assign its own complete collection, and one would win. That costs one extra query and is harmless. A test should make the recordset throw on the first call and confirm that a second call runs the query again and returns the full set. It should also check that duplicate codes are collapsed, and that a successful load is not re-queried.